When the gateway connects, the device, event and heartbeat lists are not refreshed from it. They stay empty or show stale data until a solution is loaded. Reloading a solution can also leave old entries mixed with the new ones. The lists should always match what the gateway actually holds.

Right now EventStatusExecute refreshes the lists on EVENT_LOAD_SOLUTION_FINISHED only. When nErrCode is 0, it calls GetAllParams and then ResetParamFlag, so the refreshed lists count as saved. Nothing happens on EVENT_CONNECT, so after a connection the UI never pulls the gateway's current configuration. The existing path also fetches without clearing first. If GetAllParams appends rather than replaces, entries from an earlier session or solution probably pile up. I still need to check how GetAllParams and ClearAll fill the lists.

The simplest fix is to let EVENT_CONNECT fall through into the same case label and call ClearAll before GetAllParams. That way both triggers share one clean-reload path, with no second copy of the fetch logic. The shared branch still tests eventStatus.stLoadParam.nErrCode, even for a connect event. I have to confirm that a connect event leaves that field zero, or the reload will be skipped silently. I'll update the summary comment to match. A test should pin down that connecting fills the lists and marks them saved, and that reconnecting or reloading never duplicates entries.